When one of the parallel loads in a detail view model's Init fails with an ordinary error, Init returns quietly but leaves IsLoading true, so the view stays stuck on its loading indicator. A real failure should clear the loading state. A cancellation should still leave it set, as it does today.

Right now Init awaits the parallel loads inside a Task.Run wrapper whose catch turns every exception into false. The caller then returns without touching IsLoading. That means a failed service call and a cancelled one look the same, and both leave IsLoading set. After a genuine failure nothing ever clears the indicator. For cancellation, leaving it set is probably fine, because a newer load is presumably taking over.

I can't inspect the exception, because the false result has already erased the cause. What I can do is check linkedTokenSource.Token in the false branch. If cancellation was requested, I call ThrowIfCancellationRequested so that case keeps the cancellation path. Otherwise I set IsLoading to false and return. One edge case remains: an ordinary failure that coincides with a cancellation will be treated as cancellation.

The sibling detail view models repeat the same pattern, so they need the same branch and updated comments. A test should pin two things. A faulting service call ends with IsLoading false. A cancelled token ends in cancellation with IsLoading still true.